Deleting a file or directory by a bare name ignores the base path set with SetBasePath and always acts from the server root. Delete calls should resolve relative names the same way as the rest of the client, so that deletes hit the intended location.

Right now DeleteFile and DeleteDirectory build their URL as GetHostUrl() plus EnsureLeadingSlash(path). That only prefixes a slash, so after SetBasePath("/sub") a call like DeleteFile("b.txt") targets /b.txt at the root rather than /sub/b.txt. The deletes bypass the base path. I want both methods to build the URL with ResolvePath(path) instead. That is probably the helper the other operations already use, which puts a name without "/" under the base path. I need to check that it still leaves a path with a leading slash alone. That matters because DeleteDirectory("/sub") must keep meaning the root-level directory, even while the base path is "/sub".

Both methods make the same one-line switch, and their request and error handling stay as they are. The test should delete the file in the subdirectory by first calling SetBasePath("/sub") and then DeleteFile("b.txt"), not by passing an absolute path. Then it should remove "/sub" by its absolute path. DeleteFile("c.txt") still runs before any base path is set. The test ends by checking that the root is empty.